A method-local variable in the token-request code is named `_currentUserId`. The leading underscore is usually reserved for fields, so it reads like class state. Rename it to match local naming conventions so readers don't mistake it for a field. Behaviour must not change.

The method starts with a user id of "test". If the caller passes no `userid`, it uses `Settings.CurrentUserId.ToString()` when that value is non-null. Otherwise it uses the explicit `userid`. The result goes into the form content as "user_id", along with the grant type, client credentials and `Settings.TenantName`. The only problem is the local's name. `_currentUserId` looks like a private field, and someone skimming the method could think it persists between calls or is shared with other members. I'm renaming it to `currentUserId` in camelCase. I'm not adding a field or changing the fallback logic.

This is only a rename inside the method, so every reference in the method must change together. That means the declaration, both assignments and the dictionary entry. It's worth checking whether the class has a real `_currentUserId` field. If it does, the old local was shadowing it and the new name ends that. No new test is needed. The existing behaviour of which user id gets sent should simply stay the same.